Installing a package group with several installed children reports the wrong overall result. Today the outcome reflects only the last child processed, so an earlier failure can be hidden, and the progress counter of the current package keeps its count from a previous run. That makes the UI show misleading success and progress figures. The installed-offline packages are also created twice, so the installed list and the combined list hold different object instances for the same package. The wanted outcome is an accurate overall result, a fresh progress count per run, and consistent shared package objects.

In the loop over `installedChildren`, `installed` starts as false and is overwritten by each `InstallAsync` result. Only the last child's result survives, so an earlier child that returns false is masked by a later success. I want every child to have to succeed. So I seed `installed` with `installedChildren.Any()` and combine the results with `&=`. That way an empty child set still gives false, as before, and any single false stays false. The `&=` still evaluates the awaited call for every child, so all children are still attempted. Children that throw go into `exceptions`. That handling is unchanged, though whether a caught exception should also clear `installed` probably needs a look at the rest of the catch block.

In the offline branch, `CreatePackages(installedOffline)` is called twice, once for each target list. Each call probably builds new view-model instances, so the installed list and the combined list end up with different objects for the same package. A status change on one would then not appear in the other. I materialize the result once with `ToList()` and add that single list to both. I also apply `ToList()` where `InstalledInstallableVersionPackages` is set directly. That avoids a lazily re-enumerated sequence creating new instances on every enumeration, which is likely the same bug in another form.

Before `TotalCount` is assigned from `InstallableDeltaVersions.Count`, `ProgressCount` is never reset. A second install on the same `CurrentPackage` would therefore begin from the stale value, so I reset it to zero there. Tests should check three things: a parent whose first child fails and second succeeds reports false; the offline package objects in both lists are reference-equal; and `ProgressCount` starts at zero on a repeated install.